Exported form data mangles date-time answers: the "T" between date and time is dropped, so "2026-05-04T10:30" comes out as "2026-05-0410:30". That is hard to read and parse. The export should keep a space as the separator, and the form test should cover this.

In ToJSONString, when forExport is true, the datetime case calls Replace("T", "") on the value. This deletes the ISO separator, so the date and the time run together. I want Replace("T", " ") so the export reads "2026-05-04 10:30". The doc comment that says datetime values "lose every T" needs the same correction. I considered reformatting through a DateTime parse, but a plain character swap matches how this method already handles values. It also leaves the non-export path alone, so the stored form still keeps the ISO "T" that the web form expects. A datetime value should not contain any other "T", so replacing every one is fine.

In FormJobTests, the edited answers gain an InspectedAt datetime of "2026-05-04T10:30". The export assertion then pins down "'value': '2026-05-04 10:30'", which proves the separator becomes a space and is neither dropped nor kept as "T".